Every scene controller reaches the shared managers through the long generic form, such as SingletonMonoBehaviour<MainManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. The title screen controller alone repeats it dozens of times in Start and in the touch handling for the start, volume and social buttons. This makes simple lines hard to read and buries the intent. I want every controller to reach these managers through the shorter type-name form. It must behave exactly as before: the same mode values, scaling, BGM and sound effects, mute handling and scene transitions.

In the title controller's Start, the code sets the game mode to 2. It scales the header, footer, black cover, title sprite and start button by screenZoomScaleWidth, and it picks the SoundOn or SoundOff animation from the mute flag. Depending on checkOpeningToTitle, it either starts the opening BGM or sets that flag to true. The touch handler stops and removes the opening BGM and plays the start sound effect. It then chooses the Manga or Room scene from stageNo modulo stageMax and the watchManga flag. It also toggles mute and plays the button click sound for the Twitter, Facebook and LINE buttons. All of this goes through SingletonMonoBehaviour<T>.Instance with T set to MainManager or SoundManager. The logic is fine. The problem is only the noise of that form, repeated at every call site.

The shorter form works because Instance is a static member declared on the generic base. MainManager and SoundManager probably inherit from SingletonMonoBehaviour of themselves, in the same way BattleController declares SingletonMonoBehaviour<BattleController> as its base. C# lets you reach an inherited static member through the derived type's name. MainManager.Instance therefore binds to the same static field or property as SingletonMonoBehaviour<MainManager>.Instance and returns the same object. The code already uses the type name for other statics, as in MainManager.GAMEMODE_STAGECLEAR in the stage clear controller, so the short form matches that habit.

There are other ways to get shorter code. I could cache the managers in local fields in Start, or add new static accessors on each manager. Caching would change when the lookup happens. It could also hold a stale reference if a manager is destroyed and recreated across scene loads, and I don't want to take on that risk here. New accessors would add members for no gain, since the inherited Instance already does the job. A plain rename at each call site keeps the evaluation order and the timing exactly as they are.

Before I rely on this, I need to check a few things in the manager classes. MainManager and SoundManager must really derive from SingletonMonoBehaviour of their own type. If they don't, the short form won't compile. Neither class should declare its own static Instance that hides the inherited one. If one did, the short form would bind to that member instead and could behave differently. The compiler will catch the first problem. The second needs me to read those classes. Nothing else in the title controller changes. The PlayerPrefs reads and writes, the Animator calls and the scene names all stay as they are.

The same rewrite has to happen everywhere the long form appears, not only in this file. That includes the battle controller's BGM setup, the natsuki gauge and the fever checks, and the stage clear controller's mode, aijyou and fever resets and its addAijyouList calls. It also includes the manga controller's BGM and sprite placement, plus any other controllers that use the pattern. I'll replace every occurrence so the codebase ends up with a single style.

There is no new behaviour to test, so the goal is to confirm nothing changed. The project must compile without new warnings about hidden members. On the title screen, the sprites must still be placed and scaled for the screen width. The correct sound icon must show for the saved mute state, and toggling it must still write SoundMute. The opening BGM must play only when checkOpeningToTitle is already set, and the start button must still route to Manga or Room as before. The battle, stage clear and manga scenes need a quick pass too, to check that their BGM and layout still come up correctly.